Two bugs in the formatting options code need fixing. Reading an integer option returns the rule's default instead of the value the user actually set, so callers act on stale settings. Temporarily overriding the same rule twice within one scope throws instead of working. Both should work: reads should reflect current values, and repeated overrides should still be restored correctly on dispose.

GetIntValue looks up the rule by name and returns 0 when it is missing, but otherwise returns rule.DefaultIntValue. Any setting a user changed is therefore ignored whenever code reads it through this method. The summary comment even documents the wrong behaviour. GetStringValue sits right next to it and probably reads the current value, so the integer getter should return rule.IntValue to match. The unknown-name case still returns 0, and the comment needs to describe the current value instead.

AddRuleValue saves rule.Value into _ChangedRules so that Dispose can put it back later. It uses Dictionary.Add, which throws on a second change to the same rule. Replacing the add with an indexer assignment would avoid the exception, but it would overwrite the saved value with the intermediate one, and Dispose would then restore the wrong thing. So I add the entry only when the rule isn't already a key, which keeps the original value. Tests should check three things: GetIntValue after a set returns the new value, and an unknown name still returns 0. Calling AddRuleValue twice on one rule should not throw and should set the second value. After Dispose, the rule should be back to the value it had before the first change.